Live ANPR plate display on Hikvision cameras drops plates after it has been on for a while. Plates read just before display was switched on do appear, but later reads go missing. Switching display off also does not reliably stop the polling; requests can keep going to the camera. Separately, when a playback session loses its socket and the current playback time cannot be read, the reconnect still seeks to a bogus time instead of giving up. All three should be fixed: continuous plate display with no gaps, polling that really stops when turned off, and no reseek when the time is unknown.

When ANPR display is enabled, the query start time in `_anprRealTimeResult.realTime` is set two minutes in the past so recent plates appear. On every tick of `timerAnprRealtime` it moves forward by 5 seconds, while the timer fires every second. That catch-up is intended, but nothing stops it. After the backlog is gone, the start time keeps running ahead of the clock and ends up in the future. Then `ANPRPosTextOutOfBandStart` asks the camera for results from a time that hasn't happened yet, and plates read in between never show up.

My fix keeps the 5-second step but caps it. I record `DateTime.Now` just before each request is posted in `ANPRPosTextOutOfBandStart`. On each tick the advanced start time is held at that value if it would pass it. I could have tied the step to real elapsed time, but ticks and requests don't line up one-to-one, because a slow HTTP round trip stretches the gap. Holding at the last request time means every plate since the previous query is covered. The cost is some overlap between windows, which probably means repeated results. I need to check whether the display code already drops duplicates.

The cap has edge cases. The recorded time starts out as `DateTime.MinValue`. If a tick advances the start time before any request has gone out, it would be clamped to MinValue, so I need to confirm that enabling display sends a request before the first tick. The value is also not cleared when display is turned off. After re-enabling, a tick before the first new request would clamp the fresh two-minutes-ago start back to the old session's time. That ordering also needs a look.

The second ANPR problem is stopping. Disabling stops the timer and cancels `_anprWorker`. But `AnprWorker_RunWorkerCompleted` restarts the timer every time, so a cancelled worker finishing afterwards turns polling back on. I'm adding a flag that is set when display is enabled and cleared when it is disabled, and the completion handler only restarts the timer while the flag is set. I'm marking it volatile because the enable call and the completion callback may run on different threads. I haven't verified which thread raises the completion event.

The playback issue is simpler. In both `SocketHasbeenDisconnected` recovery paths, the result of `PlaybackGetTime` is compared against `DateTime.MaxValue`, but that function reports failure as `MinValue`. So the check never fires, and `DoSeekForRange_V40` goes ahead with MinValue. I'll compare against `MinValue` in both places and rewrite the comment to match, so a failed time read simply returns without rebuilding the session. Nothing else should need to change for this part.

Tests should check three things. First, repeated ticks never move the query start past the last request time, while still stepping 5 seconds at a time before reaching it. Second, once display is disabled, a worker completing does not restart the timer. Third, in both disconnect paths, a MinValue from `PlaybackGetTime` leads to no seek and no control calls, while a valid time still reseeks and resumes playback.